The setup that fires the per-line voice requests for a runtime chat carries leftover local variables and a comment about loop-variable capture that no longer apply now that each callback gets its own object. Tidy it so the code says what it actually does, with no change in behavior.

Right now the method declares locals `left`, `failed` and `clips` only to copy them straight into the `ChatRender` initializer. `failed` is just `false`, which is probably the field's default anyway. Inside the loop it copies `i` into `idx`, and the comment there warns about closures capturing the final loop value. But the callback is a `ChatLineCallback` instance, and its `idx` is set by value when the object is built, so nothing captures the loop variable. The comment describes a risk that doesn't exist here, and the extra locals make it look as if the shared state lives in two places.

I'll initialize `left` and `clips` inline from `entries.Count`, drop the explicit `failed = false`, and pass `i` directly as `idx`. I still need to confirm that `ChatRender.failed` is a plain bool with no initializer. Behavior has to stay the same: `runtimeChatPending` is still set first, and each line still gets its own slot and speaker. A test should check that each clip lands at its own index and that the pending flag clears after the last callback, whether it succeeds or fails.